The red code-illumination setting for the 2D reader is misspelled in the configuration form: its combo box and the matching public field say "Czerowe", while the settings class uses "Czerwone". Because the names differ, the code that copies this value between the form and the saved settings cannot follow the pattern of its neighbours and carries a warning to keep two lines in step by hand. I want the form to use the correct spelling so the names match. Renaming a couple of other oddly named identifiers along the way should not change behaviour.

The configuration form's designer code declares a ComboBox named SprawdzarkaCzytnik2DOświetlenieKoduCzerowe_cmb. Its Name property is the same string. It has three items ("Migające", "Włączone", "Wyłączone"), sits at (204, 73) and has TabIndex 50. The form also exposes a public string SprawdzarkaCzytnik2DOświetlenieKoduCzerowe next to its sibling fields. The code-behind copies the combo's Text into that field and back. The class that syncs with Settings.Parametry copies it into Settings.Parametry.SprawdzarkaCzytnik2DOświetlenieKoduCzerwone, which is spelled correctly. That sync code is the only place the two spellings meet, and a comment there says the load and save lines must stay paired by hand.

The root cause is a plain typo: "Czerowe" should be "Czerwone" (red). The neighbouring settings, such as SprawdzarkaCzytnik2DWielokrotnyOdczyt and SprawdzarkaCzytnik2DCelownikZielony, use the same name on the form, in its public field and in Settings.Parametry. This one breaks that pattern, so anyone reading or extending the sync code has to spot the mismatch.

I could go the other way and misspell the settings field to match the form, but that is wrong on two counts. First, the settings loader matches each field name against the text before the first "=" in a line. Renaming Settings.Parametry's field would probably stop existing saved values from loading. Second, it would spread a typo. Renaming the form side only touches in-memory identifiers, so stored data keeps its key. In the designer file that means the field declaration, the construction, the Controls.Add call, the comment header, every property assignment, and the Name string. Then the two assignments in the code-behind and the load/save pair in the sync class follow. Once the names match, the hand-pairing comment there is obsolete and can go.

The one runtime-visible part is the control's Name string. I still need to check whether anything finds controls by name, for example Controls.Find or a .resx entry keyed on the old name. If something does, it has to be updated in the same change, or layout or lookup would silently stop applying. The combo's items, position, size and tab order stay as they are.

While I'm in this area I'll tidy two more names that read like typos and make the code harder to follow. The first is the local IloscTrawidlowychTransmisji in both transfer threads, which should be IloscPrawidlowychTransmisji ("number of correct transmissions"). The second is the settings helper ParseText2, which becomes ParseText, both at its definition and at its call in the field-matching loop. Before that rename I need to check that no other ParseText with the same signature already exists in that class, or the build will fail. I also need to confirm there are no other callers of ParseText2 elsewhere. Its behaviour should not change: it returns field nr_pola of tresc split on the first character of separator, or an empty string when that field does not exist or tresc is null.

A test should check the round trip. A value stored in Settings.Parametry.SprawdzarkaCzytnik2DOświetlenieKoduCzerwone appears as the combo's selected text when the form loads. A selection in the combo is written back to that same settings field on save. An existing settings file with a "SprawdzarkaCzytnik2DOświetlenieKoduCzerwone=..." line should still load unchanged. A small check on ParseText should confirm that the text before the first "=" is returned for field 0. It should also return an empty string for a null input and for a field index that does not exist.